When a per-key `Locker` fetches the key's semaphore while another locker holds it, and that holder then releases and drops the key from the cache, the late locker can enter at the same moment as a newer locker that got a fresh semaphore. Two holders of one key defeats the lock. It should stay mutually exclusive across removal.

Right now `Locker` takes its semaphore in the constructor from `ObtainLockerFor`, and `Enter`/`EnterAsync` just wait on that instance. `RemoveLockerFor` drops the cache entry when `CurrentCount` is not 0. So a locker built while the key is held keeps a reference to a semaphore that can then be removed. A later locker gets a new semaphore for the same key, and both can hold "the" lock at once. The count check also races: someone can enter between the check and `TryRemove`.

To fix it, after acquiring, `Enter` and `EnterAsync` will ask the cache for the key's current semaphore. If it is a different instance, they release the one they hold and retry on the current one, so `Dispose` releases whatever was actually entered. On the removal side, I'll take the semaphore with `Wait(0)` and remove only the exact key/value pair. That keeps anyone from entering during removal, and it avoids dropping a replacement that someone else put in. The test should build a locker while the key is held, dispose the holder with removal, enter a fresh locker, and check that the late one blocks until the fresh one is disposed.